The control's bindable-property change event and the method that raises it spell the event-args type with a redundant `SytaTor.` namespace prefix. The qualification adds noise, and it should refer to the type by its short name like the rest of the code.

Right now `BindablePropertyChanged` is declared as `EventHandler<SytaTor.PropertyChangedEventArgs<DestinationProperty>>`. `OnPropertyChanged` builds `new SytaTor.PropertyChangedEventArgs<DestinationProperty>(property)` and invokes the event with `sender ?? this`. The file lives in `Devart.SytaTor.Controls`, so `SytaTor` resolves through the enclosing `Devart` namespace, and the short name should reach the same generic type. The prefix was probably there to tell it apart from `System.ComponentModel.PropertyChangedEventArgs`, which is not generic. That means the bare name `PropertyChangedEventArgs<DestinationProperty>` should not clash with it.

I'll drop the prefix in both places and leave the invocation logic alone. The risk is that some using directive in the file, or an alias, binds `PropertyChangedEventArgs` to a different generic type. I still need to check the usings and the related files that change with this. The build is the real test: the event's type has to stay identical, so subscribers elsewhere keep compiling and handlers still receive the right property.